FindTitleValueData throws a NullReferenceException when the attributes lookup fails or the title is null. Callers should get a null result in those cases instead of a crash, just as they already do for an unknown title, so one missing record cannot break printing.

Right now FindTitleValueData calls FindAttributesData and reads titleValue straight off the result. By the comments in FindTitleValueData, FindAttributesData returns null when the title is null or the read fails. Its catch block turns any database or conversion error into null. So those cases end in a NullReferenceException inside FindTitleValueData. An unknown title is different: it gives an object with default fields, and titleValue is then null anyway.

The simplest consistent fix is to return null when aw is null. Then every "no value" path gives the caller the same null. I don't want to throw a dedicated exception or change FindAttributesData. Its catch-all null contract probably has other callers, and they still need a look. The comments in both methods have to be reworded so they describe null being passed on, not the exception. A test should cover a null title, a failed read and an unknown title, and each should return null without throwing.